The bounding-box dimension and volume display fails whenever no CAD document is available. Building the labels reads the document's display unit, and without a document this crashes instead of showing the measurements. The measurements should still appear, just with no unit suffix, so the box display keeps working when no document is present.

Right now the dimension code calls cadDoc.GetDocumentDisplayUnitAsString() to get the unit for the length labels. It calls it again later when it builds m_sPartVolume, the " cubic " volume string. If cadDoc is null, the first call throws. The lengths and volume are already computed from m_BBoxPoints and m_dPartVolume, so a missing document should only cost the unit text, not the whole display. I guard the first lookup so displayUnit falls back to an empty string when cadDoc is null. The volume string then reuses displayUnit instead of asking the document a second time. That gives one null check instead of two, and keeps the length and volume units consistent.

One edge case: with no unit, the volume label ends in "cubic " followed by nothing, which is acceptable. Other uses of cadDoc elsewhere in this method or class may still assume it is non-null and need a look. A test should run the dimension update with a null cadDoc, confirm no exception is thrown, and check that the lengths and volume strings come out without a unit.